The matcher and context classes carry convenience helpers that nothing seems to use: compound AllOf/AnyOf wrappers on several matchers, and a reset-everything entry point with its context array on Contexts. I want that surface trimmed to only what the game calls, so dead API doesn't linger.

GameInfoMatcher defines static AllOf and AnyOf overloads that take IMatcher<GameInfoEntity> arrays. They only forward to Matcher<GameInfoEntity>.AllOf and AnyOf, and I don't expect anything to build compound game-info groups through them. I plan to delete both rather than mark them obsolete. If any caller still needs a compound matcher, it can call Matcher<GameInfoEntity> directly. I still need to search the project for GameInfoMatcher.AllOf and GameInfoMatcher.AnyOf before removing them.

RenderMatcher gets the same trim. GameMatcher is different: it keeps AllOf over IMatcher<GameEntity> because game systems probably rely on it, and loses only the index-based overloads and both AnyOf forms. On Contexts, allContexts and Reset go, so any teardown or restart code that calls contexts.Reset() needs checking first. The real test is that the whole project still compiles and that the existing systems build the same groups as before.